The mobile page designer's preview options need one shared list of keyboard modes: no keyboard, docked and floating, each with its display label. Layout diagnostics in the notice list also need a defined display text. Without these, the view and view model can disagree on wording.

The view model already has a sizing preview. It clamps an image's maximum height to the range 44 to 1024 on a preview copy and drops that copy in EndSizingPreview. It has no single list of keyboard modes for the preview options. I'll expose a static, read-only list of label and MobileKeyboardClassification pairs: NotPresented, Docked and Floating. "No keyboard" comes first, matching the text KeyboardPreviewLabel falls back to. I want the labels to match the view's wording exactly, so I'm using a fixed list rather than deriving labels from the enum names.

For notices, I'll add a small static mapper from MobileLayoutValidationError to display text. For now it returns the diagnostic's own Message unchanged, so later rewording has one place to go. The related renames in the measurement notices, insertion targets and dragged-kind enum still need a look to confirm the build agrees. A test should check that each classification's label matches what KeyboardPreviewLabel shows, and that a notice's text equals its Message.